The Caseta discovery code no longer builds against the current shared data and editor types. It compares the editor result with a value that is not the one the editor reports when the user saves, and it calls the mapping and IP editor APIs in a form they no longer accept. Typing a Caseta host manually should reliably add the client.

Right now the fan-speed mapping calls pass `allowAlternate: true` by name. The manual-entry fallback builds `Data.IPObjectEditor(newData)` with one argument and only adds a `CasetaClient` when the result is `EditorResult.Done`. Other source handlers are being moved off `Add`, `OK` and `Ok` onto a single `EditorResult.Save`. `Done` is probably not what the shared editor returns on save any more. If that is so, the typed host is never added even after the user confirms it.

I am switching the check to `Save` to match the rest. The alternate flag becomes a positional `true`, because the named form depends on a parameter name I no longer want to rely on. The IP editor also gets an explicit second boolean. The Denon path passes `true` plus a validator, and here I pass `false` with no validator. I still need to check what that flag controls to be sure `false` is right for Caseta. A test should show that confirming the editor adds a client whose Host is the typed address, and that cancelling adds nothing. Medium should stay the only speed without the alternate flag.